The shared cattle enums have been renamed and reorganised. The pedigree registration type is now called Registration, and related members have new names too. This ABRI submission code still refers to the old names through a local `Enums` alias, so it no longer builds against the current enum definitions. Please bring it in line. Pedigree-registered calves must still get their prefix and name columns in the submission file and the same validation as before, with the CH-only breed rule, required prefix and name, and a required sire unless the calf is unregistered.

This code builds a tab-separated ABRI submission line per application and validates each one. It reaches the shared cattle enums through a file-level alias, `using Enums = RalveLia.Data.Cattle.Enums;`. It uses `Enums.BreedSocietyRegistrationType.ToCode`, `Enums.CattleStatus.IsMale` and `Enums.TwinGender.ToCode` for output columns. It also compares `app.RegistrationType` against `(int)Enums.BreedSocietyRegistrationType.Pedigree` and `.Unregistered`. Those comparisons decide five things: whether the pedigree prefix and name columns are filled or left as two empty fields, whether the breed must be pure CH, whether CHX is also accepted, whether the prefix checks apply, and whether a sire is required.

The enum set in the Cattle namespace has been reworked, and `Pedigree` no longer exists on `BreedSocietyRegistrationType`. Its replacement is `Registration`, the same name the Grassroots code now checks before demanding a prefix and name. So the file fails to compile wherever it names `Pedigree`. The sibling ABRI file has the same problem. It also uses `NotRegisterable` and `Polled.NotDisbudded`, which become `Notification` and `DeHorned`.

I'm going to drop the alias and write `Cattle.Enums.` at each use. This file lives in `RalveLia.Data.WebServices.Abri`, so `Cattle.Enums` resolves through the enclosing `RalveLia.Data` namespace without any using directive. The other files touched in this sweep spell the enums the same way, for example `Cattle.Enums.CattleStatus` and `Cattle.Enums.MovementDirection` in the CTS import. I could keep the alias and only rename `Pedigree`, and that would be the smaller edit. But it would leave this file reading differently from its siblings, and a short name like `Enums` is easy to confuse with other enum holders in the project. Full qualification is a few characters longer and unambiguous.

The real risk is meaning, not syntax. `Registration` has to be the member that stands for a full pedigree registration, with the same stored integer or at least the same intent. Otherwise existing applications will silently lose their prefix and name columns or skip the CH and prefix checks. I still need to check the enum's definition and any data migration that goes with the rename. `Unregistered` keeps its name, so the CH-or-CHX rule and the sire rule still refer to `Unregistered`. The sire check still fires for every type except unregistered. The comments that say "Pedigree" are still accurate as descriptions, so I'll leave them. The numbered column comments stay untouched too, so the column count and order do not change.

Beyond this file, the sibling ABRI generator needs the same treatment, including its polled check. The Grassroots Dexter code and the other ABRI validator move to the new severity and registration-type names. Anything else in the solution that still uses `Pedigree`, `NotRegisterable` or the old alias should show up as a compile error. I'll work through those rather than guess at them.

Tests should pin down the file output for a `Registration` application. It should include the pedigree prefix and name, truncated to 20 characters and uppercased. A non-registration application should emit two empty fields in the same position. On the validation side, a non-CH breed with `Registration` should give "Only Charolais (CH) cattle can be registered". CHX with `Unregistered` should pass, while any other breed with `Unregistered` should fail. An empty sire should be an error for every type except `Unregistered`. A registration-type code check against the integer stored on existing records would catch a mismatch in the renamed member's value.